When the user moves through the wizard (notifications, then report, then captcha), the window often loses keyboard focus or behaves oddly after each step, because the control they just used disappears with its tab. Each step should leave the form responsive to the keyboard.

Each step handler drops the current page from `tabs.TabPages` and adds the next one. On the report step it then focuses `rtbReport`. At the moment of removal, the focused control is usually the button the user just clicked, such as `btnReportOK`, or another control on the page being removed. Removing a TabPage that holds the active control probably leaves WinForms with focus on a control that is no longer on the form. Keyboard input can then go nowhere, or focus can jump unpredictably.

The simplest fix is to call `tabs.Focus()` just before each `Remove`, so focus rests on a control that stays on the form. I do this in all three transitions. In the captcha branch the selected tab is disabled first, so the focus call comes after that and still before the removal. I prefer this to picking a target control on each page because it works the same at every step. Where the code already focuses a specific control, like `rtbReport`, that call still runs afterwards. The other removal sites in the project probably need the same treatment and are worth checking.

A test should click through each step using only the keyboard. It should confirm that keys still reach the form, and that `rtbReport` has focus once the report page appears.